The file-gathering code in the WinGUI project repeats the same pattern in four places: it builds a temporary wildcard string from a run name and then passes it to the directory lookup for related files. The extra local adds noise without adding meaning, which makes these near-identical blocks harder to read and compare. Tidy these spots so the related-file lookup reads directly, with no change in which files are found or how extensions are recorded.

In each of the four blocks the code strips the extension from a file name to get `name`, adds it to `allNames`, and then assigns `name + ".*"` to a local `ext` whose only use is as the argument to `DI.GetFiles`. The resulting `relatedFiles` array is looped over, and each file's extension is lowercased and prefixed with "*". The `ext` local is short-lived and one-use, and its name is confusing next to the `Ext` variable inside the loop. That variable holds the actual "*.ext" pattern, so a reader could easily mix up the two. I want to pass the wildcard expression straight into `GetFiles` and drop the local in all four places.

A broader option the repetition suggests is pulling the whole "find related files and collect extensions" step into a helper. I'm holding off on that. The blocks differ around the lookup, in how `name` is derived and whether it is added to `allNames` conditionally, and I want this change to be purely local with no behavior risk. Since `ext` is declared inside each block's own scope, removing it can't affect the others. I still need to check that nothing later in those blocks reads `ext`. Behavior should be identical: the same pattern string reaches `GetFiles`. A test, if one exists, should confirm that for a directory holding "Run1.spc", "Run1.OUT" and similar files, the set of collected lowercase extensions is unchanged.